The integration tests repeat the same small helpers in several test classes: logging in through the login page, building a form field dictionary from name/value pairs, finding a grid command in the row that shows some text, finding a bound field's text box by its title, and finding the postback target of an Update or Insert link. Each class carries its own private copy, so a fix in one copy does not reach the others. Every test class should be able to use one shared set of these helpers.

Today one test class's Admin() logs in itself: it opens a browser from the site fixture, gets Login.aspx and posts UsernameField and PasswordField with the SubmitButton. It also has private static Fields, RowCommand, Box and Link helpers. Another class has its own identical Fields. A third calls an unqualified LogIn(username, password). The copies match line for line, so the duplication comes from copying and nothing else.

I will give the site fixture, which already has NewBrowser and BaseUrl, a public LogIn(username, password). It makes a fresh browser, gets the login page, posts the credentials and returns the browser. Then Admin() shrinks to one call, and the third class calls _site.LogIn. The page helpers do not depend on the fixture, so they go into a public static Forms class, and each test file adds using static FenviTec.Publisher.Tests.Forms. That way the existing calls such as Fields(...), RowCommand(...), Box(...) and Link(...) compile unchanged and keep the tests short. The other option, a shared base class for the tests, would tie test classes to inheritance for what are really pure string functions. I am also splitting the row lookup out of RowCommand into its own Row(html, text) so tests can inspect a grid row directly.

Behaviour must stay exactly the same. Row still uses First, so it throws if no row contains the text, and the regexes are copied as they are. Fields still assumes an even count of arguments. One file keeps an unqualified LogIn call, which probably still resolves to a local helper there. I need to check that, along with any leftover private Fields that would clash with the imported one. The existing tests passing unchanged is the check that the move is correct.